The on-screen Arabic keyboard form spells out many type names in full, such as System.Drawing.Size, System.Drawing.Font and System.Windows.Forms.DockStyle, even though the file already imports those namespaces and uses short names like Color and TextBox elsewhere. The mixed style makes the constructor noisy and harder to scan, and it is out of step with the tidier style being brought to the rest of the add-in. I want the form written consistently with short type names. The keyboard must look and behave exactly as it does today.

The FormKeyboard constructor sets up the window size, a right-to-left FlowLayoutPanel of letter buttons in bold Calibri 15, a six-pixel spacer Panel, a right-to-left TextBox in "LPMQ Isep Misbah" 16 on an AliceBlue background, and a right-docked panel of special keys in bold Microsoft Sans Serif 10. Much of this uses fully qualified names from System.Drawing and System.Windows.Forms, while nearby lines already use Color, TextBox, Button and FlowLayoutPanel unqualified. The file imports System.Windows.Forms, and Color resolving unqualified means System.Drawing is probably imported too. The long prefixes add nothing. Even the base class is written as System.Windows.Forms.Form.

I will shorten these names in place and not add aliases or new using directives, because the needed imports appear to be there already. Aliases would only add indirection for a purely cosmetic change. Several other files in the project are getting the same treatment for ColorTranslator, MsoTriState, PpBulletType, StringBuilder and File, so this keeps the codebase consistent.

The part I have to get right is name resolution inside a Form subclass, because Size, Font and RightToLeft are also inherited properties. In new Size(...) and new Font(...) the compiler looks the name up as a type, so the properties cannot interfere. In RightToLeft = RightToLeft.Yes, the right-hand side first finds the inherited RightToLeft property. Its type is also called RightToLeft, though, and C#'s rule for a member whose name matches its type lets RightToLeft.Yes bind to the enum member. FlowDirection.RightToLeft, DockStyle.Top and FontStyle.Bold have no competing member on the form, so they resolve to the enums. I should still check that no other imported namespace brings in a clashing Panel, Size or Font, since an ambiguity there would stop the build.

Nothing else in the file needs to change, and behaviour should be identical: same sizes, fonts, docking order and flow directions. A successful compile is the main check. Beyond that, opening the keyboard should still show letters flowing from the right edge, the spacer between the letters and the input box, right-to-left text entry in the LPMQ font, and the special keys docked on the right.